Several test classes each place buildings on the farm in their own way. The crop tests carry a private helper. The trade tests build a BuildDataVo inline. One progress test hard-codes building id "8" and sets buildCount by hand. These copies differ in small ways: only some of them support "T" meaning now, and the hand-picked id can collide with the real counter. The request is for one shared way, available to every test class, to give the player a building from the game's pipe-separated record, so setups stay consistent and new tests don't copy it again.

In CropTests, a private static Add(UserData, string) takes the pipe-separated building record, replaces every "T" with Util.dt2time(), and increments u.buildCount to get the id. It then stores the new BuildDataVo in u.BUILD under that id and returns it. TradeTests does nearly the same inline, but without the "T" substitution. ProgressTests writes key "8" directly and then sets buildCount = 8, which only works if nothing else has been built first. These are three ways of doing one thing.

I'll move the CropTests version onto the shared Game class as Game.Build(UserData u, string s). It is the most general copy: it allocates the next id and handles "T". I'll add a comment listing the field order (staticId|status|etime|x|y|angle|ctime|args1|json|htime) so callers know what to write. Game already offers Farm and Do to every test class, so tests can find the helper there. A base test class would also work, but the tests already call into Game statically.

After the move, each call site changes. In CropTests, Add is deleted and the three setups call Game.Build. TradeTests keeps its own Add(u, id, x, y, data), because it builds the record from parts, but that Add now hands the string to Game.Build. ProgressTests drops the hard-coded "8" and the manual buildCount and calls Game.Build as well. That building will then get whatever id comes after the current count rather than exactly 8, so I need to check that test doesn't look the building up by id. It seems to go through the UI by path, so it is probably fine.

One edge case to keep in mind: the substitution replaces every "T" in the string, including any inside the JSON field. None of the current records contain "T" except as a time placeholder, so the existing behaviour carries over. No new test is needed. The existing crop, trade and progress tests, run unchanged, are what should confirm that the shared helper behaves like the old copies.